Under Mono on a case-sensitive file system, the dark and reference scan window's save, load and remove of per-device data fail or go to the wrong place. The settings folder next to the program is named "config" in lowercase, but the window looks for "Config". A first save probably fails because no "Config" folder exists. Later loads and removes find nothing, so stored dark and reference entries for a serial never show up. The window should read and write each serial's .dark or .ref file in the real "config" folder on every platform, so dark and reference data can be kept and reused.

The window picks its file from its own title. If this.Text contains "Dark" it uses the ".dark" extension, otherwise ".ref". It then builds the path from MDIMainFrm.startupPath, a "\Config\" segment, the current channel's strSerial and that extension. The path is built the same way in three places. The save handler creates a new XmlTextWriter document when the file is missing, or loads it, appends a Data element and saves it. The load handler fills ListSimul from the Data elements. The remove handler deletes the child at DelIndex and saves. Every one of these hard-codes "Config" with a capital C.

On Windows that is harmless, because the file system ignores case. Under Mono on a case-sensitive system, "Config" and "config" are different directories. The settings folder is named "config", so FileInfo.Exists is false for existing files. Loads show an empty list and removes do nothing. Saves take the first-save branch and try to write into a "Config" directory that probably does not exist. That most likely throws, or at best leaves a second, diverging file.

The smallest fix is to write the segment as "\config\" everywhere this window builds the path, matching the real folder name, and to note the Mono case rule in the existing comment. I thought about pulling the path into one local or helper, since the same expression repeats up to four times per handler. That would be tidier, but it is a wider rewrite than the bug needs, and I want to keep the change a mechanical, easy-to-check replacement. Each occurrence must change in the same way. If one FileInfo check and its matching Load or Save disagree, the window checks one file and writes another.

The backslash separators stay as they are. I am assuming Mono's path handling maps them on Unix, since the rest of the program builds paths the same way. That is worth a look if anything still fails. strSerial?.ToString() can yield null, which would give a name that is just the extension. That behaviour is left unchanged. Also, other code in the project probably builds "Config" paths too, for example around the group file or other settings. Those need checking separately so the whole program agrees on the lowercase folder.

Positional reading has to keep working. The save branch writes children in a fixed order, and the remove branch relies on DelIndex matching the root's child position. The rename touches neither, but a test should exercise the full save, load and remove cycle against the real folder.

A test should open a device's data window, run a dark scan and a reference scan through their buttons, and save from each scan window. It should then check that a file named after the serial with ".dark" or ".ref" appears under the lowercase "config" folder. It should reload and see the entry in the list, remove it and see it gone from the file. Afterwards it should restore the window to stopped, with dark and reference off, so other tests are not disturbed.